The selection-changed handlers for the dress-up lists (head frames, the bill_count-gated frames, and the two card lists) hold their key values in locals with misleading names. The index of the selected cell is called a "bead" id, the previously selected cell's index differs only by a trailing "s", and the required level parsed from the cell's label is called something like "user vip". Anyone reading the unlock checks has to work out what each value means. Please give these locals names that say what they hold, with no change in behaviour.

Each handler in this page does the same thing. It rebuilds a list of models from the items source and finds the position of the current selection with IndexOf. It uses that position to pick the AbsoluteLayout cell out of the list's LogicalChildren and shows that cell's tick button, which is Children[4]. It copies the cell's CachedImage source into the preview. Most handlers then parse the required level from the label inside the StackLayout at Children[3] and compare it with userVip or bill_count to decide whether the save button is enabled. If there was a previous selection, the handler finds that cell the same way and hides its tick.

The trouble is the names. The position of the current selection is stored in beadId. The position of the previous selection is stored in beadIds, and one letter is the only thing that tells the two apart in a block where both are in scope. The parsed required level is stored in userVippand. That reads as if it belongs to the user, when it is really the threshold taken from the cell. Because of that, a check like userVippand <= userVip looks like it compares two user values. It actually compares the level the cell requires with the user's own. The code comments already explain this, but the names work against them.

I'm renaming beadId to selectedIndex, beadIds to previousIndex, and userVippand to requiredLevel. I'm doing it in every handler that uses them: the two head-frame lists built on MyDressUpTitle and the two card lists built on MyCard. I thought about pulling the repeated "find cell, show tick, read level" sequence into a shared helper, because the four handlers are nearly copies of each other. That would change control flow and make review harder, and what's being asked for is readability without any change in behaviour. So this stays a pure rename. The tap handlers in the sibling views get the same treatment. Their sender casts, currently named ss and Phonetic, become tile, so the vocabulary matches across the views.

There are a few places where a rename could go wrong. Each new name must not already exist as a local or field in the same scope. previousIndex is declared inside the if block while selectedIndex is in the enclosing method scope, and since the two names differ they don't clash with each other. I also need to catch every use. That means the LogicalChildren indexer f[...] for both the current and previous cell, and the comparison against userVip in the first and third handlers and against bill_count in the second. The CardIconList2 selection handler has no level check near its tick handling, so only the two index names change there. The comparison operators and the userVip/bill_count operands must stay exactly as they are, so that an equal level still unlocks.

Nothing outside these methods should refer to the renamed locals, since they are method-scoped. The sibling views' tap handlers are separate files. Their renames are independent, but I want the same wording in each so they stay consistent. The comments about template child positions and about int.Parse throwing on non-numeric text still describe the code correctly and need no edits.

A test should confirm that behaviour is unchanged. Selecting a cell whose label level is at or below userVip enables btnHeadVip and sets its text to the save label. Selecting one above it leaves the locked state. The bill_count path behaves the same with btnHeadGod. After moving the selection, only the newly selected cell's tick is visible and the previous one is hidden. The preview image matches the selected cell's source.